When a land-box tutorial ends on a step that waits for the player to start a sling, finishing it does not leave it quietly finished. Later slings still reach the finished tutorial, and when the box later leaves the button, the tutorial tries to stop and rewind a step that does not exist. Both can log exceptions and can disturb normal play after the tutorial is over. A finished tutorial should stay finished: later slings, and the button turning off, should do nothing to it and log no errors. A regression test should cover this.

In TutorialSequenceHandler, the land-box coroutine waits while the box sits on the button. When the wait ends it always calls _tutorialSteps[_count].DeactivateStep(false), resets _count to 0 and calls Step() to restart. That is right if the box leaves part way through. Once every step is done, though, _count probably equals _tutorialSteps.Count, so the index is past the end. The other fault is in TutorialStepHandler. A step with _slingingStart or _slingingShot sets a callback on the SlingshotHandler, and deactivating the step never clears it. When the last step completes on a sling, its handler stays attached and runs again on every later sling.

I'll make the coroutine's stop-and-restart run only when _count < _tutorialSteps.Count, so a finished sequence just clears _isCheckBoxInitialized. In step deactivation I'll set OnSlingingStart or OnSlingingShot to null, whichever the step used, before any completion logic. That way the next step can register its own handler without it being wiped afterwards. I could have guarded each callback against running twice, but the sequence still indexes by _count, and it is simpler to remove the stale callback where the step is torn down.

The test lives with the player tests because it needs real poles and a pan gesture. So LevelFlowTests' Sequence and Step helpers must become internal. The level has AlwaysShowPowerupBar on, so four _powerupButton steps complete at once. A fifth step with _slingingStart and a trigger spot comes last. The tutorial is a land box with an activated button. After entering the trigger, tapping two poles and starting a pan, the test checks that the finished callback ran and the spot was destroyed. Then it completes the pan, starts another, deactivates the button and runs a few frames, and checks that nothing logged contains "Exception:".